Adding a visitor to an existing group visit duplicates the whole write sequence used when a single visit is created: open the connection, begin the transaction, insert the visit, queue the pre-booking notices, commit, catch and report the error, close. Because there are two copies, a fix to one, such as to the error handling or to which notices get queued, can miss the other. Both paths should run through one shared sequence and behave exactly as they do today.

Today CreateVisit opens the connection and starts a transaction. It calls InsertVisit with a null group, queues notices using the facility's EMAIL_TO_HOST/VISITOR and SMS_TO_HOST/VISITOR pre-booking flags, then commits. On failure it puts the exception message into error and returns 0, and it always closes the connection. The group-member method further down builds a Visit with GroupMember from the first member and then repeats that same block. The only difference is that it passes new Guid(visitor.GroupId.Trim()) to InsertVisit.

Since the group id is the one thing that differs, I'll give CreateVisit an optional trailing Guid? groupId that defaults to null and pass it straight to InsertVisit. The group method then just returns CreateVisit(visit, currentFacility, ref error, new Guid(visitor.GroupId.Trim())). Making the parameter optional keeps existing callers of CreateVisit compiling and behaving the same. I'm not adding a separate private helper because CreateVisit is already the right shape.

One edge case: the Guid is parsed from visitor.GroupId in the group method, before CreateVisit's try block starts. A malformed group id used to throw inside the try and come back as an error message with a return of 0. After the change it would throw to the caller instead. I should check whether GroupId is validated earlier, or move the parsing inside the shared try. Tests should confirm that a group add writes the row with the group's transactionid and queues the same notices as before, and that a plain CreateVisit still writes with no group. The shared test database helper the test projects now use should make that setup easy.